The plot-labels object that every graph routine fills in is hard to work with. Its title and axis fields carry cryptic one-letter names such as T, X, Y and T1. The routine that loads per-variable label and legend info is reached under a different name from nearly every call site (GetIxs, SetDefaults, SetAxes, VL and others), so readers cannot tell that they all do the same job. The label fields should have descriptive names, and the shared initialization call should go by one consistent name across all graph setups. Plotted output must stay exactly as it is today.

In this class both graph-setup blocks follow the same pattern. They set Labels.XVar and Labels.YVar, put TRow into Labels.T, and copy XVar and YVar into Labels.X and Labels.Y. They clear Labels.T1, echo Labels.T into OutMsg, and then call Labels.GetIxs(0, 0, 0). Other graph classes call the same initialization under many other names: SetDefaults, SetAxes, SetScale, VL, SetLegLabelAndPos, SetVarFormats, AddCommonLabels, ConvertZTLabelsToT, SetFontsDefault. Those names suggest different behaviour even though the calls are interchangeable. The short field names make it easy to confuse the title with the first text label.

I am renaming the fields to LabelT, LabelX, LabelY and TextLabel1, along with TextLabel2 and GroupLabel where those are used elsewhere. Every caller will use the single name LoadVariableInfo. I am doing a straight rename and not adding a helper that bundles the whole sequence. A helper would change call structure across many files, and some callers differ: they also set TextLabel2 and GroupLabel, or pass a variable index or False as the first argument. A rename keeps each caller's argument values and order untouched. Here both blocks still pass (0, 0, 0), and OutMsg still gets the same title string.

The other graph classes have to move in lockstep, and the labels type itself must expose the new members. Any reference I miss will fail to compile rather than misbehave, so a full build is the main check, along with a search for leftover .Labels.T and friends. Beyond that, a test should confirm that after setup the title, axis labels and OutMsg for both panels in this class match what they were before.